Two online tests, the unsent-high-score test for "alice" and the online-scores test that seeds "bobby", each spell out the same setup step by step. The setup boots the game, registers a player, stores a new hard-mode best, marks it unsent, saves, and reboots so the menu sends it. The copies can drift apart, and the scores test hides what that block is for behind an inline comment. I want the setup stated once, with a clear description, and both tests reading as what they mean.

Today J22_UnsentHighScoreIsSentAtTheNextMenu and J22_ScoresOnline both run the same block. It calls Harness.Boot() and keeps the returned directory, calls Register with a name, then Ok(). It writes "HighScoreHard" through EncryptionTelsavan._thisEncryption.EncryptThisDataInt, sets UnsentKey to 4096, saves PlayerPrefs, and boots again from the same directory. Only the name and the score differ: "alice" with 987, and "bobby" with 1. The comment explaining the block (a run's best marked unsent, never sent for lack of a connection) sits in one test only. The other test just has a trailing note that bobby's best goes up at the menu.

I'll pull the block into a static helper that takes the name and the best score, and move the explanation into its doc comment. I'm keeping Serve() out of the helper, since each test already calls it first and the server lifecycle belongs to the test. The helper doesn't need to return the directory: neither test uses it after the second boot. J22_ScoresOnline next calls Harness.Boot() to start a fresh player, and the first test goes straight to its assertions.

Behaviour must not change. The steps run in the same order, with the same key and the same 4096 marker. J22_UnsentHighScoreIsSentAtTheNextMenu should still assert that UnsentKey reads 2048 after the reboot and that "Score: 987" appears on the leaderboard. J22_ScoresOnline should still see bobby's score of 1 posted before alice registers. Both tests passing unchanged is the check that the extraction is faithful.